In SetMouse, the local that holds the polled mouse state is called GetState, which reads like a method call and can be confused with Mouse.GetState(). I want it given a clear descriptive name so the mouse-tracking code is easier to read and maintain. Behaviour must not change.

SetMouse calls Mouse.GetState() once and stores the result in a local named GetState. It then passes LeftButton and RightButton, each compared to ButtonState.Pressed, into GamePadState_PreMap.UpdateButtonState. That routine updates the held, released and clicked flags for each mouse button. The logic is fine. The problem is the name: GetState looks like a method, and it matches the call it comes from, so a line such as GetState.LeftButton reads wrongly. I'll rename the local to mouseState, which says what it holds and follows camelCase for locals.

The change stays scoped to this one method. I won't restructure it, for example by inlining Mouse.GetState() into each call. That would poll the mouse twice, and both buttons could then come from different snapshots. Keeping a single snapshot keeps the two readings consistent. No behaviour changes, so the existing input tests should pass as they are. A useful test would still pin down that one press produces exactly one clicked frame for each button.